Several hand-written Blazor components build their UI in C# with a render tree parameter named `__builder`, and long fully-qualified type names clutter the code. The tablet client component is one of them. The double-underscore name doesn't follow our naming conventions and makes the render methods harder to read and review than the rest of the code. Please tidy the tablet client's render code so it reads like normal, idiomatic C#, consistent with the other components getting the same cleanup. The tablet UI must render and behave exactly as it does today.

The client component's `BuildRenderTree` takes a `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` named `__builder`, and every call goes through that name. If no musician is selected, it renders a `MusicianPicker` wired to `SelectMusicianAsync`. Otherwise it renders the client shell: an optional connection-lost banner, a header with the switch-musician button, a `TabletMidiMenu` whose reference is captured into `_midiMenu`, a connection indicator, and then the `TabletCueView`. The reference capture casts its argument with a fully-qualified `StageCueLive.Server.Shared.Tablet.TabletMidiMenu`, even though that namespace is already imported at the top of the file.

Nothing here is broken. The need is readability and consistency. A leading double underscore is an unusual name for a C# parameter and clashes with our conventions. The fully-qualified parameter type and cast add noise without adding meaning. The same cleanup is being done in `BackupPanel` and `ClientLayout`, so this component should match them, with the parameter simply called `builder`.

My approach is mechanical and keeps behavior the same. I'll add a `using Microsoft.AspNetCore.Components.Rendering;` so the signature can say `RenderTreeBuilder builder`. I'll rename every `__builder` call to `builder`. In the reference-capture lambda, I'll name the parameter `menu` and cast to the short `TabletMidiMenu`. I considered going further and converting this to a `.razor` file, or shortening the other fully-qualified names such as `EventCallback.Factory` and `RuntimeHelpers.TypeCheck`. Those are separate decisions with more risk of changing behavior, so I'm leaving them as they are and keeping this a pure rename plus one import.

The main thing to preserve is the sequence numbers, 0 through 35. Blazor's diffing relies on them staying stable and unique per call site, so I must not renumber, reorder or merge anything. Several other things must stay byte-for-byte: the markup strings, the whitespace content, the verbatim banner string with its doubled quotes, and the "Reconnecting…" title with its ellipsis character. The `CloseElement`/`CloseComponent` pairing must stay balanced exactly as it is now. I also need to check that `menu` doesn't shadow any member that the lambda uses. It only assigns `_midiMenu`, so that's fine. The new using should not make any type name ambiguous, though I'll confirm the build stays clean of warnings.

Nothing else in this file needs to change. `SelectMusicianAsync`, `SwitchMusicianAsync`, the fields, and the hub and JS interop code all stay as they are. The sibling components are being given the same rename separately. Any shared style guidance or analyzer settings about parameter naming may be worth a look, so this pattern doesn't creep back in.

A test should pin down the rendered output rather than the source shape. It should cover three things. With no musician, only the picker renders and its `OnSelect` callback reaches `SelectMusicianAsync`. With a musician set, the header shows the musician's name and role icon, the connection indicator switches classes between connected and disconnected, the banner appears only when disconnected, and `TabletCueView` receives `Cue`, `Musician`, `Midi` and `PdfRedraw`. Finally, after render, `_midiMenu` holds the rendered `TabletMidiMenu` instance. If a bUnit-style render test already exists, it probably covers most of this. Running it before and after, with identical markup snapshots, is the real check that the refactor changes nothing.